The rotation handling in the movie editor's frame code still carries bare tracker references ("-- SCR #3942") as trailing comments on the two sign-flip lines. They explain nothing to a reader. The explanation should live in the surrounding prose comments, so the code is understandable without access to an external ticket system.

The code flips the sign of _propertyParam.Rotation before calling SequenceHelper.CalcuFrame. It flips it back right after mainCanvas is made visible, so the handle maths that follow work with the original angle. A comment above already says that CalcuFrame takes the sign-flipped angle and that the angle is restored afterwards. The trailing "-- SCR #3942" markers add only a ticket number, and one of them is tab-indented differently from the other. The other files in this cleanup drop similar ticket references, or replace them with a plain statement of intent.

Here the prose is already in place, so I only strip the two markers and leave the statements untouched. Behaviour does not change. The pairing of negate and restore must stay intact, including the early return when CalcuFrame fails. There is nothing new to test. Existing rendering of the rotated frame handles should look the same as before.